The rule collection code in Clarion.Framework.Core uses a vulgar, misspelled name for the local that holds the per-output-chunk dictionary. It appears in the add path, in Contains, and in the indexer that looks up by output chunk and condition. One comment in the enumerator is also full of typos ("dictwinar", "emepty"). This is unprofessional and harder to read. I'd like the naming and comments cleaned up so the code reads clearly. Rule storage, lookup, exceptions and enumeration must behave exactly as they do today.

The collection stores rules in a two-level index. The outer dictionary, `rules`, is keyed by output chunk ID. Each value is a dictionary from a dimension-value pair's world ID to a list of rules. Wherever the code fetches that inner dictionary, it names the local `lvl2Dick`: when adding a rule, in `Contains`, and in the indexer that takes an output chunk ID and a condition. The name is a crude misspelling of "dict" and shouldn't be in a framework codebase. In the enumerator, a comment about moving to the next level-1 dictionary says "dictwinar" and "emepty" and repeats the bad name.

The fix is cosmetic. I'll rename the local to `lvl2Dict` in every method that declares it. It is a plain local in each case, filled through `TryGetValue`'s out parameter, so the rename stays inside each method body. It can't reach the public surface or any caller. I also need to catch every later use in the add path. That covers the null-pair bucket lookup and insert, and the branch that adds a new empty list for an unseen key, clears `matches` and sets `newSubDictionary`. Any use I miss would simply fail to compile, so the compiler backs me up. I'll fix the enumerator comment to say "dictionary" and "empty". I'll also drop the "Step 1:" prefix from the comment in the add path, since no step 2 is numbered near it.

One related tidy-up is in the loop over `added.BackLinks`. There, `var val = (T)i;` exists only to be passed into a `Tuple<T, T>` for `variations.RemoveBackLinks`. I'll put the cast inline and drop the throwaway variable. The cast now runs after `blRemoved` is set instead of before. `blRemoved` is probably a local of that method, and a failed cast throws out of the method either way, so nothing observable should change. I still want to confirm where `blRemoved` is declared before I rely on that. I considered larger changes, such as pulling out a helper for the repeated fetch of the inner dictionary and the null-pair check in `Contains` and the indexer. I'm keeping this to naming, comments and that one inlined cast so it is trivially reviewable and carries no behavioral risk.

Some behavior must survive unchanged. A rule whose generalized condition contains `DimensionValuePair.NULL_DV_PAIR` still gets a capacity-1 inner dictionary, and other rules still get one sized to the condition count. `newSubDictionary` still skips the intersection step when the bucket is new. `Contains` still returns false when there is no bucket for the output chunk, or when a null-pair rule has no null bucket. The indexer still throws `ArgumentException` with the same two messages in those cases.

Nothing outside these method bodies depends on the local's name. The comment edits are text only, so no other code needs touching. I'll search the project for other copies of the old spelling, but I'm not assuming there are any.

Tests for this should confirm nothing moved. Add a rule with an ordinary condition, then one with the null pair, and check `Contains` for both. Check `Contains` is false for an unknown output chunk ID. Check the indexer throws with the existing messages for a missing chunk and for a missing condition-less bucket. Enumerate the collection to confirm it still walks every rule. Finally, exercise the removal path that clears back links, so the inlined cast and the `variations.RemoveBackLinks` call still run.